Audit-log calls and tree-node types across the web project use many spellings of the same "edit" movement and node kinds (Actualizado, Modificacion, Modificación, MODIFICACION, ACTIVO_FIJO, AsientosContables). We want every caller to use the single agreed enum member for each, so that the project compiles and audit entries are recorded consistently.

In this model, two places use enum members. The node built for each accounting entry under a poliza uses enumTipoNivel.AsientosContables. The bitacora entry written when an entry changes ("Cambio Asiento Contable Poliza: ...") passes EnumTipoMovimiento.Actualizado. Other callers use Modificar, Modificacion, Modificación, MODIFICACION, Actualizacion, Actualizar and ACTIVO_FIJO for the same concepts. The enums have probably been settled on one name per meaning, so these variants no longer line up. I'm using Cambio for every edit-type bitacora movement, which matches what the neighbouring files use, and AsientoContablePoliza for this node type. I'm not adding aliases back onto the enums, because that would bring the inconsistency back.

I still need to check whether any stored data or a switch elsewhere compares against the old numeric values. If the underlying integers shifted, earlier bitacora rows may read differently. I also need to confirm the tree view still renders nodes of type AsientoContablePoliza. A test should pin down that editing an asiento writes a bitacora entry with TipoMovimiento Cambio, and that its tree node carries Tipo AsientoContablePoliza.